Several test files each capture the game's console output their own way, with hand-written swaps of Console.Out inside try/finally blocks. The test for launching on a later day repeats that boilerplate. Capturing output should be done one way, shared across the test suite, so these tests stay short and consistent.

In StartTests, the launch-on-a-later-day test quits the host, reads GameWorld.DataDir, and then does its own capture. It swaps System.Console.Out for a StringWriter, calls GameWorld.Start(dataDir) inside a try/finally that puts stdout back, and then checks the text for "launch-on-day-X" and the absence of "first-launch". ShopTests and MenuTests each hold a private Logged helper that does the same swap. GameWorld is becoming the home for the small helpers the test files share, such as Data, Character and Press. Logged moves there too, and this test should call GameWorld.Logged(() => GameWorld.Start(dataDir)) rather than repeat the code.

The restore-in-finally behaviour must stay. If Start fails its main-menu assertion, stdout still has to come back, or later tests would write into a dead StringWriter. Since the shared Logged probably keeps that try/finally, the test's assertions on the captured text can stay as they are.